When a row is deleted from the grid and the changes are saved through the data adapter, the delete does not work. The DELETE statement's proforma and quarto parameters never receive the deleted row's values. Deletions should reach the Oracle table like the other edits do.

The delete command is an OracleCommand built from strSql on Cn. Its two parameters, :proforma (Number, 10) and :quarto (VarChar, 3), are created with only a name, a type and a size. When the OracleDataAdapter runs an update, it fills command parameters from the DataRow only through each parameter's SourceColumn. These two have none, so for a deleted row they keep no value and the DELETE probably matches nothing or fails. The fix is to use the OracleParameter constructor overload that also takes the source column, and map them to "proforma" and "quarto". The parameter names and types stay the same. The other route would be setting SourceColumn on each parameter after creating it, which does the same job in more lines.

A deleted row is matched on its original values, and SourceVersion defaults to Current. I expect the adapter to fall back to the original values for a deleted row, but that is worth confirming. The insert and update commands elsewhere in this method should be checked for the same missing mapping. The DataTable's column names must really be "proforma" and "quarto". A test should delete one room row from a proforma, update the adapter, and confirm that exactly that row is gone from the table.